When a component is registered with the Download Manager present, the plugin XML is written under the localized names: the file is called Fremviser.xml and the plugin id is KlientprogrammerFremviserda-DK1.0. Without the Download Manager, the file is named after the untranslated product (Viewer.xml). The same component therefore gets a different file and id depending on the environment, and uninstall has to be given translated text. The plugin file name and id should come from the raw group and product keys in both paths. Only the displayed name and subtitle should be localized.

Today the register path overwrites argGroup and argProduct with their localized strings, from GetGroupStringSingle and GetProductString, before passing them on. The plugin step then builds its file name and id from translated text. That yields Fremviser.xml and an id of KlientprogrammerFremviserda-DK1.0. The path without the Download Manager apparently keeps the raw keys, so it writes Viewer.xml. The test already records this split: it checks Fremviser.xml, then checks a separate Viewer.xml for the no-manager run.

I keep argGroup and argProduct as the raw keys and hold the translations in local variables. Those locals feed the titles and subtitles dictionaries that go to StartAddElement, so the Download Manager still gets localized text. The plugin step localizes name and subtitle itself. I could instead pass both raw and localized values into the plugin step, but letting it localize keeps one source for naming. The expected id becomes ClientsViewerda-DK1.0, which suggests the group key is "Clients" while the folder text is "Client programs". I still need to check how the plugin step maps keys to that id.

The test should pin down one plugin file path, Viewer.xml, and one full expected XML string. The name and subtitle stay Klientprogrammer and Fremviser, and the id is built from keys. To prove the run without the manager really writes the file and doesn't just leave the old one in place, I delete the file first and then compare the identical string. Uninstall now takes the key-based id and "Viewer". Other commands that call into sscmInterface also need a clear error when the interface is missing, instead of a null dereference.